In FinishDish, two local variables have names that say nothing: the timer in the customer slide-in coroutine is called `ttt`, and the boolean in the plate-finish coroutine is called `flag`. Readers have to trace the code to learn that one counts elapsed seconds and the other records whether any roll is on screen. Rename both so the intent is obvious, with no change in behaviour.

In the coroutine that brings the customer in, `ttt` starts at zero and grows by `Time.deltaTime` each frame. The loop runs while it is at most 1, moving `CustomerController` down and keeping the vision camera on `CameraResultHelper`. So it is an elapsed-time counter, and I'll call it `elapsed`. Later, `flag` starts false and turns true when any roll has a child `Renderer` that reports `isVisible`. After the 0.2 second wait, the star and flash particles fire only if it is still false, as the existing comment says. `anyRollVisible` says that directly, and the `if(!anyRollVisible)` check then reads like the comment above it.

This is a pure rename. Both variables are locals inside their coroutines, so no other file or serialized field refers to them, and nothing else needs to change. I'm deliberately not touching the logic. That means the double `GetComponentInChildren` call, the `<= 1f` bound, and enabling `CollisionDetector` inside the same loop all stay as they are. Since behaviour is unchanged, there's nothing new to test. A quick play-through should still show the customer sliding for about a second, and the burst firing only when no roll is visible.